The graph list settings for GraphSourceManager are often not saved. They are only written when the finalizer happens to run, so changes can be lost when the app closes. Separately, the sequential 2.4G and 5G graph views can fail or show nothing when the first scan entry has no graph data. Settings should persist reliably, and those views should use the first entry that actually has data.

Right now GraphSourceManager loads its list settings in the constructor and only saves them in a finalizer. .NET gives no guarantee that a finalizer runs before the process ends, so edits can just vanish. A Dispose pattern would need every owner to call it, and I don't know that any do. So I hook AppDomain.CurrentDomain.ProcessExit in the constructor and call SaveListSettings from there, then drop the finalizer. SsidListModel is moving off its finalizer in the same way, though it hooks Dispatcher.ShutdownStarted. This class has no dispatcher-owned collection in its constructor to hang that on, so ProcessExit is the simpler choice. One catch: SaveListSettings then runs on whatever thread raises ProcessExit. It probably shouldn't touch UI-bound objects, and I still need to check that.

In the sequential branch, items takes the first entry whose Value isn't null and then its GraphData, but GraphData itself can be null. The foreach over ObservableCollection<RssiGraphData> then gets a null. I'll filter out null GraphData before Take(1) in both the 24G and 5G paths, and update the comment. A test should feed a first entry with null GraphData followed by one with real data, and check that the second is the one used.